Searching the loaded social contacts in the friends menu misbehaves. With no contacts loaded, a search breaks instead of reporting that nothing matched. After one search, the next only looks through the previous results, so "car" then "dan" finds nothing. Every search should cover all loaded contacts.

For the social-contacts screen, the search branch filters locally with LoadFriends(SearchFriends(data, search), true). SearchFriends iterates friends directly. When no contacts have been loaded, data is probably null and the foreach throws. LoadFriends with true appears to keep whatever array it is handed as the new data, so the filtered result replaces the full contact list. I'll confirm that in LoadFriends. I'll make SearchFriends treat a null array as empty, so it returns no entries and the list can show its usual no-matches text. Then I'll keep the full contacts in a local, search those, and put them back into data after LoadFriends.

I could change LoadFriends itself to stop storing its argument. But other callers probably depend on that, so restoring data at this one call site is the narrower fix. SetBack and the server-query branch stay as they are.

The tests should pin down three things:
- A search before any contacts are loaded yields "No matches found".
- After loading carl, cara and dan, "car" gives two entries.
- A following "dan" search gives exactly dan.